ECC key manifests come out wrong whenever a public key coordinate or a signature value happens to start with a zero byte. Those fields should always be full curve width. Today the zero bytes are dropped, so the field sizes shift and the hashed key bytes differ from what a verifier expects. There is a second problem: opening a version 1.0 (structVersion 0) KM definition loses its BPM public key entry, so a saved file does not rebuild to the same binary. I want both to work reliably and to be covered by deterministic tests rather than retry loops.

The ECC paths in the builder turn BigIntegers into bytes with ToByteArrayUnsigned. That call strips leading zero bytes. It does so for the X and Y coordinates that get hashed for a key entry, for the Qx/Qy stored in the KM's own key, and for the r and s of the signature. About one coordinate in 256 is below 2^248, and the same goes for a signature value. When that happens the structure shrinks and the hash covers a shorter buffer. The existing ECDSA test hides this. It regenerates keys until both coordinates have more than 248 bits, and it rebuilds the manifest until the trailer after the signed portion reaches exactly 3 + 3 + 64 + 2 + 5 + 64 bytes. It also hashes a raw bpm.hash file, so it never checks the coordinate path.

My fix is to encode with BigIntegers.AsUnsignedByteArray and a length taken from the curve. That is Q.Curve.FieldSize / 8 for the coordinates and the key size / 8 for r and s. The encoding is then always left-padded to a fixed width. I could pad by hand after ToByteArrayUnsigned, but the library call already does this in one step and refuses values that do not fit. The r/s widths depend on eccSig.KeySize being set before the signature is decoded. It is assigned from FieldSize in the same block, but the order still needs a look. I should also probably check how FieldSize / 8 behaves for any curve whose field size is not a multiple of eight.

The test needs to be deterministic. I will pin one P-256 private scalar whose public X coordinate begins with a zero byte, and derive the public point from G·d. That key serves as the KM signing key. Its PEM is also the BPM key entry, so the entry hash goes through the coordinate encoding. The test asserts that the trailer length is exactly the fixed total. It asserts that the little-endian X really has a zero in its last, most significant byte, so the fixture keeps testing what it claims to. It asserts that the stored hash equals SHA-256 of the padded, reversed X then Y. Finally it checks that r and s read from the last 64 bytes verify against the digest of the signed part. The signature itself may or may not have a short r or s for this key, so the padding of r/s is only pinned by the length check when one occurs. That is acceptable.

The version 1.0 problem lives in the form. When structVersion is below 1, the handler clears KeyEntries and adds an empty KeyEntry, and it does this while a file is being loaded too. That wipes the entry that was just read. The key-number change handler only copies the entry's filename and hash into the controls when structVersion >= 1, so even a surviving entry would not show. I will skip the clear while loadingFile, and add the placeholder entry only if the list is empty. The filename and hash will also be shown when loadingFile is set. New files still get a single blank entry as before.

For that, the test saves an RSA manifest at structVersion 0 and builds it. It then opens the saved file through MainScreen and builds again. It asserts that bffBpmPubKey shows bpm_pub.pem and that both binaries match byte for byte. The byte comparison probably relies on the RSA signature being deterministic, which I expect from the helper's scheme.

The test file needs the Org.BouncyCastle.Utilities import for BigIntegers. The old test name no longer says what is checked, so I will rename it to describe full-width fields.